When the accelerometer reports an all-zero sample (a dropped packet or a sensor glitch), the Madgwick and Mahony pose estimators must not end up with a NaN orientation. One bad sample should not wipe out the pose for the rest of the session. Both estimators need a regression check that covers this.

Both Madgwick and Mahony filters probably normalise the accelerometer vector before using it as the gravity reference. With an all-zero sample the norm is zero, so the division gives NaN. Once NaN reaches the quaternion, every later update carries it forward, and the pose never recovers even after good data returns. I still need to check how each estimator in this project handles a zero norm. Whether they skip the correction step or fall back to gyro-only integration, what matters to callers is that the quaternion stays finite.

I'm pinning this down with a test rather than trusting a reading of the code. It builds a Madgwick and a Mahony estimator at 100 Hz in ENU, each with a WlSensor attached. It feeds them the existing InBody gravity and field vectors with zero gyro, then one all-zero accelerometer sample, then a normal sample again, all with computeAcc false. It then asserts that the final QW, QX, QY and QZ are not NaN. Checking the sample after the zero one, not just the zero one itself, is what catches NaN carrying forward. The failure message names the estimator type so a regression points at the right filter.